The receipt end-to-end tests are harder to read than they need to be. Checks on a receipt's print status go through a private one-line wrapper, so a reader has to look elsewhere to learn that "2", "6" or "1" is simply the stored status of a given receipt number. The administrator-login helper also clears the collected UI messages by hand before clicking, which suggests leftover messages could leak between steps. The tests should state their assertions directly and carry no bookkeeping that the UI harness probably already handles, while checking exactly the same behaviour as before.

Right now the test class has a static Status(code) method that only returns dop.PrintStatus(code). It is used in four assertions: "2" for SJ00003 after 打印, "6" for SJ00004 after the ReturnTicket flow, "2" for SJ00010 when the daily-limit prompt says 9 remain, and "1" for SJ00011 once the limit message appears. The wrapper adds no meaning. A reader sees Status("SJ00003") and has to look up the helper to learn that it reads the data layer directly. I'll drop it and call dop.PrintStatus at each of the four places, so each assertion shows where its value comes from. The expected codes and receipt numbers stay exactly as they are.

AdminCheck fills TxtName and TxtPwd, then calls Ui.Messages.Clear() before Ui.Run clicks pictureBox1_Click, and returns f.DialogResult. Other tests pass the result of Ui.Run straight to Assert.Empty or index into it, so Ui.Run probably returns only the messages raised during that call. If so, the manual clear is redundant. I still need to check this in the harness. If Ui.Run does not start from an empty list, removing the clear could let stale messages build up. AdminCheck ignores the messages anyway and only returns DialogResult, so its callers are not affected either way.

I'm doing this alongside a behaviour fix in the payer-unit combo box. When it is rebound, CmbPayUnit now gets SelectedIndex = -1 before the saved text is put back, so no unit is preselected and the text the user typed stays. A radio-button layout tweak goes with it. Neither needs a change here, but the tests that use Fill("上海测试公司", Rent) depend on the typed unit surviving the rebinding. Those are worth running to confirm the name actually saved is the one typed.

I'm not adding any new test here. The existing assertions should pass unchanged: status codes, page counts from NextPdfPages, the limit prompt text and the StartsWith message check. That is the proof that the cleanup changed only how the tests read, not what they check.